The match quality for a link is backwards. When every key matches the layer and the traffic light is green, the link is rated bad. When the light is red, it is rated good. Every icon and rating built on this quality misleads users, so it should follow the light directly: green means good, red means bad.

Right now the method maps the match result's Ampel value to a quality, and the mapping is inverted. AmpelValues.Ok returns RowValuesMatchQualities.Schlecht and AmpelValues.Red returns Gut. Yellow gives Mittel, and the fallbacks give OhneWirkung. A comment even calls out the inversion and warns that callers see this quality. So the fix is not a matter of taste: the quality is meant to express how well rows match, and green has to mean good. I swap only the Ok and Red cases and drop the comment that documents the inversion. The Yellow case, the null-calculator assert and the OhneWirkung fallback stay as they are.

Any caller that compensated for the inversion would now flip the wrong way, so I still need to check the code that builds icons and ratings from GetMatchingQuality. A test should create a table whose key column matches every area of the layer, link it structurally, and assert that the quality is Gut.